Errors must reliably reach the local error log file. Today, if the error-log web service cannot be reached, saving an error throws before anything is written to the file. The entry is lost, and the controller catch block that asked for the log fails as well. More controllers are starting to log their caught failures this way, so this now matters. Separately, the record sent to the service leaves out the error message text, so it is incomplete. Both stores should get the full error.

In the error-saving routine of `ErrorLog`, the code fills an object with the method, line and exception type and builds a text message. It serialises the object and posts it to the service's `ErrorLogInfo/SaveErrorLogInfo` endpoint with `PostAsync(...).Result`. Only after that does a separate try block write the text to the directory. If the host is down or the name does not resolve, `.Result` throws before the file step runs. The exception then leaves the logger and reaches whatever catch block called it. The object sent to the service also never gets its `ErrorMessage` set, though the message is at hand in `Msg`.

I will set `obj.ErrorMessage = Msg` alongside the other fields. I will wrap the whole `HttpClient` block in a try with an empty catch. I could instead move the file write ahead of the post, but the caller would still see the service's exception. Logging the logger's own failure through itself makes no sense either. Swallowing keeps the order as it is and leaves the existing file-writing try untouched. A non-success status code does not throw here today, and it will stay that way. Only transport-level failures, or failures while setting up the client, change behaviour.

The controllers that now call `SaveErrorinfo` from their catch blocks depend on this routine not throwing. Some of them go on to return an error partial view. A test should point `API_URL` at an unreachable address and call the routine with an exception. It should then check that the call returns normally, and that the log file gains an entry with the message. A second check should confirm that the serialised payload carries the message.